The chest calls to DataLoader no longer match its updated options, since the argument they pass to skip result changes is being dropped. Meanwhile, the player's cached chest list can drift from the server. After fetching, activating, accelerating, claiming or buying chests, the server's answer should fully replace what is cached under the chest cache key instead of being folded into older data. Otherwise a chest that was opened or claimed on the server can linger locally and show up in the UI. One-off calls that cache nothing should simply work with the new options.

Every chest request currently goes through DataLoader.GetList or GetOne with modifyResults set to false. ClaimOne does the same through a row of positional booleans, the last of which is false. DataLoader's optional parameters are being reworked; elsewhere, isAdmin becomes adminUse at the shop call sites. So modifyResults is probably gone, and these calls have to move to whatever now expresses the intent. For GetMine, ActivateOne, AccelerateOne and Buy, the intent is clear. Each of them returns the player's chest list and stores it under CACHE_KEY, and the server's list is authoritative. The cached entry should therefore be reset to it, not merged. A merge would keep stale chests that the server has already dropped. So those calls pass forceReset: true.

ClaimOne is trickier because it uses positional arguments. I am flipping its last boolean from false to true on the understanding that this slot is the reset switch in the new signature. I still need to check the parameter order in DataLoader.GetOne before relying on that. It is also worth confirming what a reset means when GetOne writes a single chest under a key that otherwise holds a list. It should not wipe the other chests in a way the UI doesn't expect. OpenOne and ClaimFreeOne pass null as the cache key, so nothing is cached and there is nothing to reset. For those I drop the old flag and let the defaults apply, rather than inventing an equivalent.

Buy still calls MoneyController.Pay before the request, and that stays as it is. A test should seed the chest cache with several chests. It should then answer GetMine with a shorter list and assert that the cache holds exactly that list. It should repeat the check for ActivateOne and Buy. A further case should confirm that OpenOne and ClaimFreeOne leave the chest cache untouched.